In the SyncTest business class, several methods name their local variables in PascalCase. Examples are `SyncTestList` in the count and get-by-id methods, and `Items` and `Item` in `DeleteSyncTest`. This breaks the usual C# convention of camelCase for locals. It also makes them read like types or properties. In `DeleteSyncTest`, `Item` sits right next to the `SyncTest` type name, which makes it confusing. Please rename these locals to conventional camelCase names so the code is easier to read and consistent with the rest of the codebase. Behaviour must stay exactly the same.

Three methods declare locals with leading capitals. In `GetSyncTestCount`, `SyncTestList` holds the result of `_dbOperations.GetAsync<SyncTest>` filtered on `IsDeleted == false`, and the method returns its `Count`. In `GetSyncTestByIdAsync`, `SyncTestList` holds the result of `GetSyncTestAsync(id)`, and the method returns `FirstOrDefault()`. `DeleteSyncTest` builds `List<SyncTest> Items`. For each non-blank id it fetches a `SyncTest Item` and, if one is found, marks it deleted, and marks it submitted when `submitted` is true. It stamps `UpdateDate` in UTC, clears `IsSynced`, and adds it to the list, saving once only if the list is non-empty. None of this logic is wrong. The names are simply out of step with C# convention, and `Item`/`Items` look like members rather than locals.

I'm renaming to `syncTests`, `items` and `item`. I chose `syncTests` over `syncTestList` because the variable is whatever collection the data layer returns, and a plural noun describes it without implying a concrete type. For the same reason I'm only renaming and not also switching to `var` in `DeleteSyncTest` or tidying the `DateTime.Now.ToUniversalTime()` call. Keeping the edit purely mechanical makes it trivial to review. The existing comments about null results, blank ids, UTC storage and the single save stay as they are, because they describe behaviour that does not change.

These are method-local identifiers, so nothing outside these methods can refer to them and no other file needs touching. The one risk is a missed occurrence, such as a leftover `Item` after the declaration is renamed. The compiler would catch that as an undefined name. No new test is strictly needed. Existing tests should still show that soft-deleting a set of ids flags each found record as deleted, and as submitted when requested, and leaves it unsynced. They should also show that blank or unknown ids are skipped and the method still returns true.